An AI car's LockOn gets a different distance depending on how the player aims. The manual branch passes squared distance, but the auto-aim branch passes plain distance. So the same target at the same range produces a different AI reaction. Both paths should agree.

In the manual aim path, the controller computes distance as Vector3.SqrMagnitude(hitInfo.point - seekPos) and hands that squared value to the AI controller. In the auto-aim path, it calls useAICon.LockOn(aimDistance), and a comment states this is plain distance. IRDSUnityCarAIController.LockOn therefore sees values on two different scales. Any threshold it applies can only be right for one of them.

I could switch the manual branch to plain magnitude instead. But it already computes squared distance on purpose, and LockOn is probably tuned for squared values. I still need to confirm that in the AI controller. The smaller fix is to square aimDistance at the auto-aim call. I'll also rewrite the comment so it no longer says the branches differ. Squaring also removes any sign issue. A test should lock onto one target at one range through each branch and check that LockOn receives the same value.